The scene builder that the tests boot from has grown repetitive and a little messy. It builds the base vehicle list from scratch several times in one build, and the episode list twice more just for the scroll menu. Two car builders carry the same particle-rig setup, copied line for line. The UI asset helper adds its components by hand. One doc comment sits above the wrong method, so the pickups method has two summaries and the pools method has none. I want this tidied so it is easier to maintain, with the scene it builds staying exactly the same.

Today `Build` calls `PlayerProgression.CreateBaseVehicles()` twice: once only to size the `vehicleUI` array, and once to register a prefab per vehicle. `GameManagerPrefab` then calls it again for the vehicle scroll menu's count, and again inside the per-button lambda, once for every button, just to read `GetID()` by index. The episode scroll menu does the same with `CreateBaseEpisodes()`. Each call builds a fresh list, so this is wasted work. It also gives no guarantee that the array size, the registered prefabs and the buttons all come from the same list. I'll build the vehicle list once in `Build`, use it for the array size and the registration loop, and pass it into `GameManagerPrefab`, which gets a new `List<Vehicle>` parameter. Inside that method I'll build the episode list once for both the count and the lambda. `Build` still calls `CreateBaseEpisodes()` for level registration, where it is concatenated with `CandyOne`. That call is separate and I'll leave it.

Sharing one list means the same `Vehicle` instances now reach both `VehiclePrefab` and the buttons. The buttons only read `GetID()`, so this matters only if `VehiclePrefab` changes a vehicle in a way that affects its ID. That still needs a look, but it probably doesn't. The lambdas capture the local lists instead of calling the factory again. That holds as long as `ScrollMenu` invokes them with indices below the count it was given, which is the same count the old code passed.

The particle rig is the clearer duplication. Both car builders end by making a "Particles" child holding a `ParticleManager`. Under it they create six empty spots (Smoke, Gravel, Brake Gravel, Boost, Hit-Sparkles, Boom) and point every effect field at the single particle asset. I'll move this into one small static helper that takes the body and the particle asset, and call it from both places. Each builder already has `body` and `particle` in hand at that point. I considered making the rig part of the shared tire or body helper, but the two builders assemble their bodies differently. A helper that only adds the rig is the narrowest cut.

`UIAsset` creates the asset with a `RectTransform` and then loops `AddComponent` over the rest. `Asset` already takes a params array of types, so I can prepend `typeof(RectTransform)` and pass everything in one call. The file already uses LINQ's `Concat`, so nothing new needs importing. This is only equivalent if `Asset` adds its types in order, putting `RectTransform` first so it replaces the plain `Transform` as before. I need to confirm that in `Asset`.

The doc comment about the pools that car parts and oil leaks draw from currently sits stacked on top of the pickups summary. It belongs on `Pools()`, so I'll move it there. That leaves each method with one accurate summary.

None of this should change the built scene, so the existing scene-driven tests are the main check: store, settings, vehicle selection and episode selection should all behave as before. A focused test would be worth adding. It should build the scene and, for every registered vehicle prefab, assert that there is a "Particles" child with a `ParticleManager` and those six named spots. It should also check that all eight effect fields point to the particle asset. Finally, it should check that the vehicle and episode panels have one button per base vehicle and per base episode, with codes matching the lists in order.